Enum types such as PickedFileRejection, ManualSendTargetKind and the accept-share collision enums are declared next to the services and view models that use them, not in the place where the launcher's other enums live. That makes them hard to find and lets their documentation drift. Each enum should be declared once, in the shared enum location, with its documentation kept intact.

Right now this file declares PickedFileRejection, with its summary and per-member docs for Unreadable and RelayLimitTooSmall, above the record that describes a picked file. The shared enum file that sits next to MembershipMutationOutcome already holds a copy in the same namespace, but that copy only has a thin "None is zero" comment. Two declarations of the same type in one namespace will not compile. I am keeping the shared file as the single home. So I move the richer documentation into the shared copy and delete the declaration here. I also drop the trailing comma after RelayLimitTooSmall so both copies match. The member order stays the same, so the numeric values, and any switches or persisted values, do not change.

The same cleanup applies to ManualSendTargetKind and the two AcceptShareDestination collision enums, which move to the shared enum files in their namespaces. The internal ones probably need to stay internal there. The param docs on this record still cref PickedFileRejection.Unreadable and PickedFileRejection.TooLarge. Because the namespace is unchanged, those crefs should still resolve. A build, plus the existing tests for picked-file rejection, should confirm that nothing else depended on where the type was declared.